On pages that hide the navigation bar, the header's Back button works only when the page supplies its own back command. Otherwise it appears and does nothing, so a user can get stuck on a page such as sign-up and be unable to return to the register page. Without a page-specific command, Back should go back one page.

PageHeaderContentView builds a NOVAButton whose visibility is bound to ShowBackButton and whose Command is bound to BackButtonCommand. When a page shows the button but leaves BackButtonCommand null, tapping it runs nothing. The sign-up page is probably one of these. I want a default: with no command, pop the navigation stack. I'll hook the button's Clicked event. If BackButtonCommand is set, the handler returns at once, because the bound command already ran. If it is not set, the handler calls Navigation.PopAsync. A page-supplied command therefore always wins. The pop can throw, for example when there is nothing to pop, so I'll wrap it in a try/catch and send the exception to FenteRio.DataAccess.Tools.PostError rather than let it escape an async void handler. I'll also update the class summary to describe the fallback.

For the test, the register-to-sign-up job test should click the header's button and expect RegisterView on top, then open sign-up again before carrying on. That test needs TimeOffJobTests.Find made internal so it can locate the header and its Button.